The SRM store test checks how many locations at the Depot site have SRMLcID 1 or 2 and expects exactly 2. It can fail when other locations at that site also carry those IDs. The check should count only the test's own pallet locations so the result is reliable.

The assertion in SrmStoreTests runs a COUNT(*) over eaLocation joined to eaSite, filtered only by SiteName = 'Depot' and SRMLcID IN (1, 2). It then asserts the count equals 2. The query says nothing about which locations it means. If the fixture data, or other tests sharing the database, place any other Depot location with SRMLcID 1 or 2, the count goes above 2 and the test fails for reasons unrelated to the store flow. I probably need to confirm how other tests seed Depot locations, but the query itself is too broad either way.

I'll narrow it with LocationName LIKE 'Pallet P-0_'. That matches the pallet locations the scenario works on, and any other name of the form 'Pallet P-0' plus one character. In SQL LIKE the underscore stands for exactly one character, so names such as P-01 and P-02 match but longer names do not. Filtering by SRMLcID alone would be fragile, and hard-coding LocationIDs would depend on the order of inserts, so a name pattern is the better choice. The expected count stays 2, and the inventory assertions after it stay as they are.